Saved game state does not round-trip cleanly. A state with no items reads back with a null item list instead of an empty one. An IO state value longer than 255 bytes is written silently and corrupts every field after it. Reading back should return what was written, and oversized values should be rejected.

When parsing stateData, the GameState constructor fills ioStates and then reads a count byte b4. Only when b4 is at least 1 does it allocate and fill itemIDs. With zero items the field stays null, and callers that enumerate Items have to special-case it even though an empty array was passed in. I will set itemIDs to an empty array before reading the count, so the zero case yields what was written and the loop still overwrites it when items exist. On the writing side, each value length is cast to a single byte. A 256-byte array therefore gets a wrong length and throws off every later offset. I could widen the length field, but that changes the format and breaks existing saves. Refusing with an ArgumentException that names the key keeps the format intact and makes the failure visible.

The existing test that asserts Items is null has to flip. It should now check that a zero-item state re-serialises to identical bytes and that Items is empty. A further case puts a 256-byte value under a key and expects ArgumentException.